The tool-registration step of the BlackBoard proxy passes an empty array whose name and comment say it holds IP addresses. The last argument of `registerTool` holds ticket methods, so the code misleads anyone who maintains it. The code should state correctly what is being requested.

Right now the code logs in and attaches a UsernameToken with the session value from `resp.@return`. It then calls `contextWS.registerTool` with the tool name, description, password, tool methods and a final empty string array. That array is named `ipAddresses`, and its comment says no IP addresses go along with the registration. The last slot of the call is for ticket methods, though, so the name and comment describe the wrong thing. Someone reading this could try to add IP addresses there and get a registration that is silently wrong.

The fix is a rename to `ticketMethods` and a new comment saying an empty list requests no ticket methods. The value stays an empty array, so the request sent is the same and the success check on `result.status` is untouched. No other file refers to this local variable. A test only needs to confirm that registration still reports success with the empty list.